With the WMS feature-info tool active on a queryable WMS layer, a right click on the map leaves the tool stuck. After it, the tool no longer counts as available for that layer. Even selecting the layer again in the legend does not bring it back, so left clicks stop asking the server for feature information. A right click should be a no-op for this tool. The tool should stay ready to query the selected queryable layer, as it was before the stray click. We also want a test that guards against this regression.

In CommandWmsGetFeatureInfo.OnMouseUp the first thing the handler does is set this.Asking to true. Only after that does it check the button, and for anything other than MouseButtons.Left it returns. The left-click path goes on to take the document's SelectedRasterLayer and build LayerNames, and probably starts the asynchronous GetFeatureInfo request. Whatever clears Asking afterwards most likely hangs off that request finishing. A right or middle click therefore raises the flag and never lowers it. My reading is that the command's Enabled state takes Asking into account, so the tool appears busy forever and refuses further queries. I still need to confirm exactly how Enabled reads the flag.

The fix is to move the assignment below the button check, so Asking is raised only when a left click actually starts a query. I could instead reset Asking in the early-return branch. But setting a flag and immediately clearing it is noisier, and it could briefly flip Enabled for no reason. I could also wrap the whole handler in try/finally, but that is wrong because Asking must stay true while the async request is in flight. Moving the line keeps the left-click behaviour exactly as it is and makes other buttons leave no trace.

Edge cases are modest. Middle clicks take the same early-return path, so they are covered by the same reordering. A left click with no raster layer selected still sets Asking as before, and I am not changing that here. Nothing else in the handler needs to move.

The test should reproduce the real scenario rather than poke at the flag. The plan has several steps:
- Serve a minimal WMS 1.3.0 capabilities document from a LocalHttpServer, with one queryable layer in EPSG:25830.
- Open a WmsProvider against it and create a raster layer from it.
- Show a view and select that layer, then assert that info.Enabled is true.
- Run the tool, and send OnMouseDown and OnMouseUp with MouseButtons.Right to the canvas through reflection, as the existing middle-button test does with OnMouseDown.
- Clear the selected visual element, reselect the raster layer so enablement is re-evaluated, and assert that Enabled is still true.

That final assertion is what would fail today. The right click is the only input, so it pins down that non-left clicks leave the tool's readiness untouched.